GameManager carries explanatory comments above its alias properties and StartSong that make claims about other parts of the game which nobody keeps in step with the code. The same cleanup is being done in other files. The goal is to drop these notes without changing any behaviour, so readers aren't misled by stale descriptions.

In GameManager, one comment sits above the currentTime, preciseSongTime and noteDispatcher aliases and lists what other files call these things. Another sits above whammyBuffer and ties it to the sustain shader and the guitar renderer's noteHighway. A third sits above StartSong and describes the server's start and a spectator that may still be loading. The code under them is plain. Each alias is an expression-bodied forwarder to displayTime, songTime, noteAnimator or Tracker, and StartSong only starts StartSongCountdown wrapped in WhenSetUp. The comments describe callers and other components rather than this code, so they go stale on their own. I'll delete them rather than reword them, because the names and one-line bodies already say what the code does.

These are ordinary // comments, not /// doc comments, so dropping them should not affect generated documentation. The same kind of cleanup applies to the instrument aliases, Localization and GlobalVariables. Nothing executable changes. The only check worth pinning down is that the project still compiles and that song start and timing behave as before.